The consume page that loads charge item categories and the full service item list uses status and item-type enum member names (`Valid`, `基础卡`) that no longer match the shared enums. The page should again load only enabled categories and enabled charge items for the current shop (or shop `000`), leaving out the excluded item type. Without this, the page does not build and the consume selection lists cannot be shown.

Today `Page_Load` builds two filter strings by hand. `category.GetDataList` takes categories whose `Status` equals `DictDataStatus.Valid` and whose `Item_Type` differs from `ChargeItem.ItemType.基础卡`, ordered by `Category_Code`. `chargeItem.GetDataList` applies the same item-type exclusion and also drops items `00000` and `00001`. It keeps rows for `ShopCode` or `000` whose `Status` is `Valid`, ordered by `Input_Code`. Several sibling pages now use `DictDataStatus.Enabled`, and the sibling pages use the `ItemType` members `ServiceItem` and `Product`, so the old member names here probably no longer resolve. I will switch the status to `Enabled` and the exclusion to `ServiceItem`. I will keep the cast to `int` and the `ToString("d")` formatting, so the SQL still compares numeric codes. The rest of each condition and the sort orders stay the same.

One risk is that a name swap can quietly change meaning. I need to check that `ServiceItem` has the numeric value the old exclusion meant. Another consume page includes `ServiceItem` in its filter while this one excludes it, so that needs a look before I settle it. A test should pin down the exact `Status` and `Item_Type` codes these query strings produce, and confirm that the category list and item list use the same exclusion.